When the configuration window opens with a mouse connected, its controls do not reflect what the mouse actually holds. That covers the DPI stages and their colours, the active stage, the LED state and effect, the six key assignments, polling rate, debounce, lift-off, angle snapping, motion sync, battery level and charging. Someone opening the tool should see the device's current configuration rather than designer defaults. The battery and charging readout should also keep refreshing on its own while the window stays open, because both change over time.

Today the form gets the block that `hts_init` returns in `Module1.ret`. That block holds the handle at offset 0 and the status at offset 8, but nothing copies the settings that follow into the form or onto its controls. `timer1` already has a 60000 ms interval and a Tick handler wired in `InitializeComponent`, but it is never enabled, so nothing refreshes periodically. The designer also wires handlers for the DPI buttons, trackbars, combo, colour button, LED and lift-off radios, checkboxes and key submenu. Those handlers need to exist as methods on the form for it to build. For now they can be empty, since writing settings back is separate work.

I'll mirror the block in private fields, one per setting. They follow the order that stubs/hts.c lists, as 32-bit ints from offset 12. Battery and charging sit at 12 and 16, DPI count and stage at 20 and 24, seven DPI values from 28, and seven colours from 56. LED on and effect come at 84 and 88, six keys from 92, then polling rate, debounce, lift-off, angle snap and motion sync at 116 through 132. I'll read them with `Marshal.ReadInt32` in one method. A second method, `update_ui`, pushes the fields onto controls. Splitting read from display lets later handlers change a field and redraw without touching the device. Whichever code runs after a successful `hts_init` has to call both, probably the constructor; that call site still needs a look.

The display mappings need care. The DPI trackbar is 50 DPI a step up to 10000 at position 200, and 100 DPI a step above that, so 12500 lands on 225. The polling-rate trackbar is exponential around 1000 Hz. I'll use `hts_utils_get2power(rate / 250) - 2`, which gives -2 for 250 Hz and 3 for 8000 Hz. The colours are stored as 0xRRGGBB, so I force alpha to 255 before putting the colour on `hts_dpi_color_btn`. The DPI level combo index is the count minus one. Stage buttons show their values, the current stage is drawn `FlatStyle.Flat`, and stages at or past the count are disabled. Key buttons take their text from `hts_key_ToolStripMenuItems` indexed by the stored key code.

For the timer I'll enable it and have the tick call `hts_init` again. I could re-read everything and rerun `update_ui`, which is the obvious reuse. But that would overwrite anything the user is mid-way through editing, and only battery and charging change by themselves. So the tick reads just offsets 12 and 16 and updates the progress bar and the charging label.

The edge cases are mostly values the controls reject. A stage at or beyond seven would index past the arrays. A battery reading above the progress bar's maximum would set the progress bar outside its range, and a polling rate that is not 250 times a power of two would set a trackbar outside its range. A count of zero would give the combo index -1. I'll rely on the device reporting in-range values for now, but these are worth keeping in mind when the write-back handlers arrive.

Tests should drive the form against a device file through `HTS_DEVICE`. For factory values and a non-default set, they should check every control after start: button texts, enabled and flat states, the DPI trackbar position including the above-10000 region, combo text, colour RGB, LED checkbox text and radios, key button texts, polling and debounce positions and labels, and the lift-off, angle and motion states. A separate case should confirm that a tick picks up a changed battery and charging state.